Removing a temporary override that was copied from another one ("Ortho copy" from "Ortho") must leave the original intact. Today the original "Ortho" may no longer come back, as the same object, from a name lookup after the copy is removed.

The test already builds a menu group where "Ortho copy" is a copy of the `ortho` override. It checks that the copy is a shift-key override and that its down override runs "^P'_.ortho 1". Nothing then checks what happens to the original when the copy goes away. A copy shares most of its data with its source, possibly even an identifier or a macro reference. So `TemporaryOverrides.Remove` probably matches by something other than object identity, or it clears shared state or a name index. Either way, removing the copy could take the original with it or hide it from `FindTemporaryOverrideWithName`.

The fix most likely belongs in how the collection removes items. Removal should target the exact instance passed in. I will check Remove and the lookup path together. The test removes `orthoCopy` and then asserts with `Assert.Same` that looking up "Ortho" still returns the `ortho` instance. A mere equal or rebuilt object would let this kind of bug slip through. The existing snap checks run right after, so they also confirm that the "TemporaryOverride1" entry is untouched.